Starting a fresh project and placing a unit on the diagram are only possible from inside one test class, so other UI tests cannot reuse them. These steps should be available to every test. Placing a unit should also return exactly the unit that was placed, not simply the last unit in the document.

Right now ToolbarAndDiagramJobsTests has two private helpers. NewProject marks the current document unmodified and then calls NewToolStripMenuItem_Click. Place clicks a toolbar button, clicks the view, and returns view.Document.OfType<APUNode>().Last(). That last step assumes the new node ends up at the end of the document's enumeration. If the click placed nothing, Last() would throw, or return some older node if others already exist. It would also hide a click that placed two units. I am moving both helpers into the shared test UI class as static methods that take the MainForm. That lets other test classes use them and keeps the reflection-based Get, Call and Click in one place.

For Place, I take a snapshot of the APUNodes before the click and return the single node that is in the document afterwards but not in the snapshot. If no unit or more than one unit appears, Single() fails loudly. The old class keeps a thin Place wrapper, so its existing calls stay the same. A test should pin down that the returned node is the newly placed one even when the diagram already holds other units.